In the metadata import tool, some local variable names do not say what they hold. The variable that keeps the target parameter is named as if it were an input parameter. The property set read from the input metadata is called `outProp1`. Both names mislead anyone reading how the input XML is copied and how the item info is updated afterwards. Clearer names are wanted, with behaviour left exactly as it is.

Right now the code fetches the parameter at `PARAM_NAME_TARGET_INDEX` into `inputParam`. It then copies that reference into `opinputParam`, because `inputParam` is reused later. At the end, the PiT symbology update reads `opinputParam.Value`. Separately, `inputMetadata.Metadata` is cast to `IXmlPropertySet2` as `outProp1`. That value is null-checked and then read with `GetXml("/")` to get the whole document. Both names point the wrong way. The first one holds the target, not an input. The second one comes from the input, not an output. The comment above the copy already says "the target parameter is kept here", so calling it `targetParam` lines the name up with the comment. Renaming `outProp1` to `inputProp` matches `inputMetadataXML`, which is built from it.

This is a pure rename inside the method, so there are no edge cases. The null check, the empty-XML check and the reflection call to `esriSearch.GPItemInfoHelper` all stay the same. I'm not renaming `inputParam` itself, even though it's reused, because that would touch more lines for little gain. The same cleanup fits the sibling tools: `gpOutput` becomes `inputValue`, `assertionWriter` becomes `logWriter`, and `errorkeepr` becomes `errorKeeper`. The typo `ExractMD5DigestFromFile` is public, though, so every caller has to be updated too. No new test is needed. The existing runs of the tool should behave identically, and a clean build confirms no reference was missed.